When the lot-history list is opened with a lot that is not a number, or when loading the history fails, the screen always says "Por favor! Informe um lote válido", and the button to view or change a record can stay enabled. A real database error then looks like bad input. The real cause of a failure should be shown. Nothing should be openable when nothing was loaded.

Right now the loading method parses `lote` with `int.Parse` and calls `selecionarHistoricoPriprietariosdoLote`. Any exception from either lands in a bare `catch (Exception)`. That catch discards the exception and shows the fixed message about an invalid lot. So a query failure is reported as a user typing mistake. Also, the catch never touches `btnAlterar`, so the button keeps whatever state it had, unlike the no-rows case, where viewing is meant to stay disabled.

I'll capture the exception. I'll keep the friendly message only for a `FormatException`, which is the non-numeric lot case, and show `ex.Message` for anything else. Adding a separate catch clause per exception type would be noisier for the same result. The catch will also set `btnAlterar.Enabled = false`, so that a failed load behaves like an empty result. The test for opening the form with "x" should assert that `btnAlterar` ends up disabled. I still need to check what the no-rows branch does to the button and make sure it matches.